The link control destroys its hand cursor even though that cursor comes from LoadCursor with a system ID and is shared across the process. This can break other users of the cursor. The control should only drop its own reference. Also, DestroyChildWindow should clear the control's handle in every case, not only when a tooltip window exists.

Right now the control calls NativeMethods.DestroyCursor on hcursor in two places: during cleanup and in the branch that clears href and the tooltip. The comment in cleanup already says the cursor comes from LoadCursor with a system ID and is shared, so only the handle should be dropped. The code contradicts that comment. Destroying a shared cursor is wrong, so in both places I'll just set hcursor to IntPtr.Zero. A test should then find that DestroyCursor on the original handle still succeeds afterwards, which shows the cursor is still alive, and that link.hcursor is zero.

DestroyChildWindow calls AssignHWnd(IntPtr.Zero) only inside the WEx(tt_hwnd) branch. So, as its own comment admits, a control without a tooltip keeps a stale handle after the call. I'll keep the tooltip destruction conditional and move the handle reset out of that branch so it always runs. A test could call DestroyChildWindow on a control that never had a tooltip and check that its handle is cleared. The tooltip-window ownership logic in cleanup stays as it is.